The map tile loading and mesh-building code is hard to follow because its local variables have opaque names: s1, j1, jd, v, t, go2. The name data is reused for the encoded coordinate string while data also names the queue being drained. The name datas means a string array of records in one method and a list of points in another. Anyone tracing how a tile record becomes region, road or building meshes has to decode these names first. I want these locals named after what they hold, with loading and rendering behaving exactly as they do today.

The code has two stages. On the worker thread, the download loop walks datas from index 1, skips empty strings and parses each one with JsonMapper into j1. When j1.Count is not 1, it splits j1[0] on dashes, builds the block key from fields 1 and 2, and enqueues the raw string s1 under the blocks lock. Later, the block's processing loop dequeues each string into jd and takes the layer name from field 3 of jd[0] as v. It then walks jd's remaining elements as j1, reads the type string t from j1[3], decodes each entry of j1[0] into a list called datas, and dispatches on v to CreateRegion, CreateRoads or CreateBuilding. In the road path, the body mesh object is called go2.

None of this is broken. The trouble is that the names carry no meaning, and some of them collide in ways a reader can trip on. j1 is a whole record in the first method but a single feature inside a record in the second. datas is the array of response lines in one place and the decoded polygon in the other. Inside the decoding loop, data is the encoded string, while data.Dequeue() a few lines up refers to the queue of pending records. That shadowing is the worst of it, because it invites someone to later write data.Count in the inner loop and get the wrong thing.

I want names that match the structure the comments already describe. In the worker, each line becomes record and its parse becomes recordJson. In the block loop, the parsed record becomes record, the field-3 value becomes layer, each element becomes feature, its type string becomes type, the encoded string becomes encoded and the decoded list becomes points. In CreateRoads, go2 becomes bodyGo, which matches the existing comment that it is the road body placed in front of the edge mesh. I am keeping this to locals only and leaving method signatures, fields and the decoding arithmetic alone. It goes with the dLat/dLng cleanup in the distance helper and belongs in the same readability pass. A broader restructure, such as pulling the decoder into its own method, would be the cleaner end state, but it mixes a behaviour-bearing edit into what should be a mechanical rename.

The real risk is a collision or a missed occurrence. type and points are new locals in the block-processing method, so I have to check that nothing else in that scope already uses those names, because C# rejects a local that clashes with one in an enclosing scope. record appears in two different methods, which is fine. The building call must still cast the same element, feature[3], that the type string comes from. The Enqueue call must still pass the raw string and not the parsed object, and the lock on blocks has to stay around it. The "region" and "road" guards must keep using continue against the regions and roads lookups, so unknown types are still skipped before CreateRegion or CreateRoads index those tables.

Nothing outside this file should need to change, since every renamed name is local. I will still search the project for go2 or the other old names in case something refers to them by string, for example in a GameObject name. The road body object is still constructed as new GameObject(type) using the parameter, so its name in the hierarchy stays the same.

For verification, the behaviour should be byte-for-byte the same. The project has to compile cleanly with no new shadowing warnings. Loading the same tiles before and after should produce the same set of child objects under each block transform, with the same names, positions, meshes and materials. A useful check is a fixture record with one region, one road with an unknown type and one building: it should produce exactly one region mesh, one building, and no road objects for the skipped type.